The window's open-thread list, openthreads, is used by several background threads at once. The OSD timeout, the auto-scroll thread, the go-to-selection and go-to-init animations and the program launcher all add or remove themselves from it without any coordination. When two of these run together the list can be corrupted or throw. A stale entry can then stay behind, or a removal can fail. Every add and remove on openthreads should be safe when several threads do it at once, so that tracking running threads stays dependable.

Right now openthreads is a shared collection on the window, reached as tw.openthreads in this component and as mf.openthreads or Parent.Window.openthreads in others. Each background worker registers itself on entry and unregisters on exit. The OSD thread adds itself, sleeps for tw.config.osdtimeout, then removes itself. The go-to-selection routine adds threadgo and removes it on each of three exit paths: when selComponente is null, when onewaitting cuts it short, and at the normal end. goToInit does the same on its two exits. The AutoScrollThread is added after it starts and removed when the component is torn down. The launcher adds its thread before Start and removes Thread.CurrentThread from run. None of these calls is synchronized.

The cause is plain. These calls run on different threads at the same time. An OSD timer can finish while a scroll animation is starting, and a launched program's thread can exit while the UI adds a new one. An ordinary list does not support concurrent mutation. Overlapping Add and Remove calls can lose entries or leave the internal array inconsistent, and they can also throw. Whatever later walks openthreads to shut threads down then sees the wrong set.

I want the smallest change that makes each mutation atomic. I'll wrap every Add and Remove in lock on the list object itself. Swapping in a concurrent collection is an option, but it changes the field's type across every file that touches it, and the code that enumerates the list would probably need rework. A separate lock object would need a new member on the window. Locking on the list is a convention that any caller can follow without new API. I keep the lock scope to the single call. In particular, the Sleep in the OSD thread and the animation loops must stay outside it, or one waiting thread would block every other registration.

Edge cases come next. The Abort of AutoScrollThread still happens before the locked Remove, and that ordering stays as is. Several exit paths remove th, so I have to cover each one, including the early return when selComponente is null. A path left unlocked would undo the fix. The launcher's removal runs even when Process.Start fails, so that site needs the lock too. I also need to check the code that iterates openthreads, probably at window shutdown. It has to take the same lock, or copy the list under it, because enumeration racing with a Remove can still throw. That part lives elsewhere and still needs a look.

Besides this component, the other components that touch openthreads need the same treatment: the launcher's add and remove, and the other component's remove at the end of its worker. A test should start many short-lived threads that each add and then remove themselves while other threads do the same. It should check that no exception escapes and that the list ends empty. It should also run an OSD timeout alongside a go-to-selection animation and confirm both entries are gone afterwards.